The ScrollItem class is hard to read because many locals have vague or misleading names. Examples are tmp, temp, sS, isTrue, and a mItemLimit local that looks like a field but actually holds the "Side" container. Several places also assign a value to a throwaway variable only to return or pass it on the next line. I would like these spots tidied so the intent is obvious to whoever maintains the drag-and-drop and item-generation code next. Behaviour must stay exactly the same: same lookups, same callbacks, same return values, same depths.

The drag code in ScrollItem is hard to follow because of its local names, not its logic. In Generate, the loaded prefab sits in a variable called tmp. In the setup code, the GameObject found under the name "Side" is stored in mItemLimit. That name has the m prefix used for fields and suggests the "limit" widget, which is actually a different lookup into mLimit. When OnMoveEnd returns, its result lands in isTrue. That reads as a tautology and hides what the boolean means: whether the move ended successfully or has to be reverted by reparenting sender back to transform.

I plan to rename these to say what they hold. The prefab variable becomes prefab and the side container becomes sideRoot. The callback result becomes moved, since the false branch restores the object to itself. The string taken from GetStringLastNumber becomes lastNumber. The object found by DragItemName becomes dragItem. The work is purely mechanical, so the main risk is missing a use site. The OnMoveEnd block exists twice, once in the Icon drag region and once in a later near-identical handler, and both the if (!...) check and the final return in each copy have to switch names together. The depth-parsing block also appears in two branches, once for the UITexture path and once in the branch after it, and both get the same treatment.

The second kind of noise is single-use temporaries. GetOffsetPos builds Vector3.zero into a local only to return it. GetCollisionPos does the same with mIcon.gameObject.transform.position. The two OnMoving call sites store GetCollisionPos() in pos and pass it straight on. In the texture branch, mIcon is copied into a UITexture local called texture just to read mainTexture, and int.Parse goes through a num local before being assigned to tt.depth. Each of these collapses into a direct expression without changing evaluation order. GetCollisionPos is still called exactly once per OnMoving invocation and still only inside the null check. The redundant parentheses around it.transform.parent go as well.

I considered going further. I could merge the duplicated move-end handlers into one helper, or fold the two depth-parsing blocks together. That would change structure, make review harder, and risk subtle differences between the two copies, such as where the return sits relative to the restore logic. For now I'd rather keep this purely cosmetic and leave deduplication for a separate change.

Edge cases are only about equivalence. int.Parse(lastNumber) still runs only when the string is non-empty and throws in the same cases as before. The early returns when the prefab fails to load, when the instantiated item is null, and when no drag item is found are all unchanged. The Side lookups still pass the found object to FindGameObjectByName for Top, Bottom, Left and Right, so a missing "Side" behaves exactly as it does now, with whatever handling FindGameObjectByName has for a null root. None of the renamed identifiers are fields or public members, so nothing outside the file should need touching, though a quick search for the old names is cheap insurance.

A dedicated test adds little for a rename. The useful checks are that the project compiles and that an existing play-through still behaves the same. In that play-through, dragging an item onto a valid target keeps it there, and a failed drop snaps it back under its ScrollItem. Generated drag widgets keep the depth taken from their texture's trailing number. If there are tests around OnMoveEnd's return value, they should pass untouched.